In the particle library, the random velocity locals are called `randomVelocity` and `randomVelocity2`. The names don't say which one is the horizontal component and which is the vertical. The comments do say it, but a reader still has to work it out from where each value lands in the Vector2. I want names that make the axis obvious, with no change to how the particles behave.

Two particle setups in ParticleLibrary each draw two random floats and pack them into a velocity. The first comes from RandomBetween(-100f, 100f) (or 100f–300f for the leaves), goes into the Y slot, and is called `randomVelocity`. The second comes from RandomBetween(500f, 1000f) (or 100f–400f for the leaves), goes into the X slot negated, and is called `randomVelocity2`. So the "first" name ends up as the second component, which is easy to misread. I'll rename them `randomVelocityY` and `randomVelocityX` in both places. Those names match the existing comments ("Horizontal speed is always leftward…", "with X negated") and the constructor argument order.

I'm keeping the declaration order and the call order the same, Y drawn before X. RandomBetween probably pulls from a shared generator, and swapping the draws would change the random sequence. That would alter the visuals, which a rename should not do. This is part of a wider cleanup that gives vague locals and fields clearer names. Nothing outside these methods refers to these locals, so nothing else has to change. A test for this is not really needed. The one check worth making is that velocities still come out with negative X within the same ranges and Y within the stated bounds.